The CPU battle request in the PvP event UI goes out under an outdated packet identifier, CS_PVP_CPUBATTLE_REQ. The rest of the client now sends game-server requests using GS_-prefixed names from PROTOCOL.GAME.ID.ePACKET_ID. Starting a CPU battle, whether from the button-named handler or the two fixed-type handlers (types 1 and 2), should send the request under the identifier that matches its GS_PVP_CPUBATTLE_REQ payload. That keeps the build consistent and lets the server recognise the request.

Three handlers in UIEventPvp build a GS_PVP_CPUBATTLE_REQ, set i32Type and call SendPacket.GetInstance().SendObject with PROTOCOL.GAME.ID.ePACKET_ID.CS_PVP_CPUBATTLE_REQ. The first takes the type from int.Parse of UIButtonEx.current.name, and the other two hard-code 1 and 2. Each then closes "Pvp_Make". The payload type already carries the GS_ prefix, so only the enum member is out of step. Call sites elsewhere are moving to PROTOCOL.GAME.ID.ePACKET_ID.GS_* names, for example GS_PVP_REINFORCEMENT_SET_REQ and GS_PLUNDER_TARGET_SEARCH_REQ. The CS_ member is probably being dropped or renamed in that enum, so leaving it would break the build or send the wrong id.

The fix is to swap in GS_PVP_CPUBATTLE_REQ at all three sites and keep the packet contents, the type parsing and the panel close as they are. I'm not adding a shared helper, because the other files do a plain rename at each call site, and matching that keeps this change mechanical. I still need to look for any other use of CS_PVP_CPUBATTLE_REQ in the project, including the matching response handler, and to confirm that GS_PVP_CPUBATTLE_REQ exists in the enum with the value the server expects. A test should check that each of the three handlers sends under GS_PVP_CPUBATTLE_REQ with the right i32Type, and that the panel still closes afterwards.